When the list of schemes is filled, an entry whose template file (`mbwj`) is missing crashes the loading with a null reference error. Such an entry should still appear in the list, with its template-folder column left empty, so the rest of the list still loads.

The code that fills the list view adds one row per entry. Each row gets several sub-items in turn: the two keys, then `xx.mbwj.DirectoryName`, then `xx.mbxq.SourceFileName`, then the pipe-split counts from `xx.mbxq`. When an entry has no template file, `xx.mbwj` is null. Reading `DirectoryName` then throws, and the row and everything after it is never built. The code a few lines earlier already adds empty strings when its own condition is not met, so an empty cell for a missing value fits the existing style.

I'll guard only `mbwj`: if it is null the column gets an empty string, otherwise it gets the directory name. Skipping the entry would hide data, so I'd rather not. `xx.mbxq` is dereferenced the same way and probably needs a look too, but I'll leave it unchanged for now. A test should load an entry whose `mbwj` is null and check that the row appears with an empty directory column and that the other columns still line up.